DataManagerSales does not build because the order-change comparison routine names an OrderChanges type that cannot be resolved from inside that class. It should build, recording changes in the same OrderChanges record the procurement side already uses, so there is one shape for change entries.

FillOrderChanges takes its output as ByRef arrOrderChanges() As OrderChanges. Inside Partial Public Class DataManagerSales, that unqualified name has to resolve to a member of DataManagerSales or to something in scope. Probably nothing matches, because the record is defined under DataManagerProcurement. The other FillOrderChanges overload, the one without dtOrderLinesAndCustomers, has the same problem. I could declare a sales-side OrderChanges next to the other types being filled in for DataManagerSales. But that would create a second, incompatible type. A ByRef array parameter needs the exact element type, so callers holding procurement arrays could not pass them.

So I qualify the parameter as DataManagerProcurement.OrderChanges in both overloads and leave the method bodies alone. I still need to check the callers inside DataManagerSales. Any array they declare as plain OrderChanges needs the same qualification, or the ByRef call will not compile. The first check is a clean build. Beyond that, a call to FillOrderChanges for a changed order should append entries that read back correctly as DataManagerProcurement.OrderChanges.